The test suite reads the "sessions" array from the work API's JSON state in several places, and each test does it its own way. WorkTests has a private helper for it. OnlineTests repeats the same cast chain by hand, once inside its Projects helper and once inline. Any change to how sessions are shaped in the response then has to be made in several spots. Tests should share one way to turn a state dictionary into a list of session dictionaries, with no change to what they assert.

Today WorkTests has a private static Sessions(state). It casts state["sessions"] to object[], casts each element to Dictionary<string, object>, and returns an array. OnlineTests does the same cast twice: once in its Projects helper and once inline when it starts "Alpha" and takes .Single(). There is no shared helper, so the logic exists in three forms. If the serializer or the response shape changes, the tests would drift or break in different ways.

I'll move the helper into the abstract Started base class as a public static method, since both test classes already launch the app through it. The test classes do not inherit from Started, so I call it as Started.Sessions(...). A separate static utility class is an option, but Started already holds shared test plumbing, so it is the natural home. That file needs a using System.Linq for Cast and ToArray. In WorkTests I remove the private helper and point every call at Started.Sessions. That covers the start/stop assertions, the delete check, and the offline check that expects id "old". In OnlineTests, Projects becomes a Select over Started.Sessions, and the inline alpha lookup uses it too.

Behaviour must stay the same. The method still throws if "sessions" is missing or is not an object[], exactly as the old inline casts did. Nothing new needs testing. The existing WorkTests and OnlineTests assertions are the check, and they should pass unchanged after the refactor.